The asynchronous calls on the NDSafetyEngine web service client do not reach the handlers that callers attach. A caller attaches to a public completion event such as isValidProcedureListCompleted or drugReportCompleted, starts the Async call, and that handler is never invoked, so results and errors from background calls are lost without notice. The client's pieces are also spread across several namespaces, so they do not form one type. Each finished asynchronous call should reach the handlers on its public completion event, with the same results, error, cancelled flag and user state a synchronous caller gets.

Each private completion method in this file, such as OnisValidProcedureListOperationCompleted or OndrugReportOperationCompleted, checks a field with a short, unclear name (am, an, ao and so on up to az) for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes that field with typed event args built from Results, Error, Cancelled and UserState. The comments already say the catch: with no delegate in that field, the result and any error are discarded. Nothing ties these short-named fields to the public events that callers attach to. The two are separate members, so attaching to the public event does not populate the field the completion method reads.

The other part of the problem is structural. This file wraps its part of the class in a namespace named undeleted. Another partial piece of NDSafetyEngine, which declares events like drug2DrugInteractionMonographByIDCompleted and sideEffectsByDrugCompleted, sits in drareDor.ndsafety. The piece handling getInfoscanInsuranceMapList sits in NDSafetyEngInterop. Partial declarations in different namespaces are different types. So the compiler builds several unrelated NDSafetyEngine classes, and none of them sees both the public events and the methods that should raise them.

I want every piece of the client in one namespace, and every completion method to raise the public event named after its operation. I am dropping the namespace wrapper here and in the other partial files. The new file of completion EventArgs classes already sits at the global level, so the global namespace is the one place they can all agree on. I considered keeping a namespace and moving everything into it, for example drareDor.ndsafety. But the EventArgs classes and the other pieces are already heading to the global level, and choosing a different name would mean editing more files for no gain.

Inside the completion methods, the null check and the invocation both switch from the short field to the event. For example, am becomes isValidProcedureListCompleted, an becomes packageInsertListByDrugCompleted, and az becomes sideEffectsByDrugCompleted. The mapping follows the operation each method handles and the EventArgs type it already constructs, so every method's typed args type matches its event. The cast of arg and the four values passed into the args constructor do not change. A handler still sees the same Results array a synchronous caller reads, including the insert array at index 0 and Status at index 1 where that applies.

The event declarations must compile against these method bodies once all partials share a namespace. In the other partial file I am also removing the block of public event declarations from the drareDor.ndsafety piece, so each event must end up declared exactly once somewhere in the combined class. Before I build, I need to confirm where isValidProcedureListCompleted, drugReportCompleted and the rest are declared, and that no leftover short-named fields or duplicate declarations remain. The delegate types named in those declarations, such as drugReportCompletedEventHandler, also need to resolve from the global namespace. Any callers that referred to the old namespaces will need their using directives checked.

For tests, I want one that attaches a handler to a public completion event, runs the Async call against a stubbed service, and asserts the handler fires once. It should receive the same sender, the caller's UserState, and Results matching the synchronous call. A second case should have the service fail and assert the handler's args carry the Error rather than dropping it. A third should confirm that a completion with no handler attached is a quiet no-op, since the null check still guards that path.